The project timeline (J22) is not implemented. The timeline methods in the projects service throw NotImplementedException. An etapa's status in a project is worked out only from the last principal postagem that set it, so approval of an etapa's conclusion (J25) has nowhere to record its result. Baseline, forecast and completion dates are not kept either. The project needs a real per-project, per-etapa timeline that postings and approval both update, and that the post screens and timeline views read.

Today the status an etapa has in a project is computed on the fly. The query behind SelectStatusEtapaNoProjeto takes the status_etapa_para_id of the newest postagem that has that etapa, a non-null status, and is principal on the project. ListarEtapasPost embeds the same subquery per etapa and falls back to status 1. That rule has a gap. Approving a conclusion is not a postagem, so it can never change the status. Baseline, previsão and conclusão dates have no home at all. I'm moving the source of truth to a linha_tempo_etapa table keyed by project and etapa. SelectStatusEtapaNoProjeto becomes a plain lookup there, and when there is no row the result is null, meaning no status yet.

ListarEtapasPost should not keep its own Query over Etapa and StatusEtapa. It will call the shared ConsultarEtapasLinhaTempo in the new LinhaTempo part, filtering by departamento and ordering by e.id. It keeps the coalesce-to-1 default for etapas without a row, and now also fills the dates. Postar and AlterarEtapaPost in the post service have to write the row through GravarStatusEtapa. A posting that concludes the etapa sets it to AguardandoAprovacao, and a missing status changes nothing. The stub methods in the part-2 file go away. Tests should pin these down:
- An etapa with no row comes back with status 1.
- After a concluding post the lookup returns AguardandoAprovacao.
- A post without a status leaves the existing value alone.
- Existing data probably needs migrating into the table; that still needs a look.